The project adapter interface is spelled IRenreRiojectAdapter. "Project" is garbled, and the fields and parameters that hold it repeat the typo. Every sync command and operation that depends on it should use a correctly spelled name, so the code reads clearly and is easy to search.

DetachProjectTaskFromParentOperation takes an IRenreRiojectAdapter through its constructor and stores it in _renreRiojectAdapter. Start calls DetachFromParent(_projectTask) on it. The same misspelled type, field and parameter names appear in the other commands too: CreateTasksInLpProjectCommand, CompareProjectsCommand, LoadLpProjectCommand, LoadLpProjectBySelectCommand, DetachFromLpProjectCommand and CreateNewProjectCommand. This is purely a naming problem. The fix is to rename the interface to IRenreRioProjectAdapter and rename the fields and parameters to match, with no change in behaviour.

I'm renaming the interface itself rather than adding an alias, because an alias would leave both names in circulation. The interface declaration, its implementations, and any DI registration or construction sites outside these command files probably also need the new name, and I'll check them. The field here is not readonly, while several of the others are. I'm leaving that as it is to keep the change a pure rename. No new behaviour needs testing. A clean build, plus existing tests still passing after mocks are renamed, is enough.